The stage and theme picked from the menu, and whether the stage is a normal adventure stage or an elite one, are held in private fields on MainDataManager. The quest side keeps its own copy of the same data, so the two can disagree. The selected stage, its theme and the adventure flag should have a single owner, so that every screen reading them sees the same values.

MainDataManager keeps a private stageTheme and a private adventureStage bool. setStage only records the current selected stage, while setStageTheme, getStageTheme, isAdventureStage and getIsAdventureStage read and write these local fields. The adventure screen that actually opens the stage works through the quest manager (A.QY). Anything that reads stage state there can therefore see values that were never set through MainDataManager. Rather than copying values back and forth, I'll make the quest manager the owner. setStage will also hand the stage to GetQuestManager().C. The theme setter and getter will call B and giz, and the adventure flag will call the bool overload of C and gje. The public MainDataManager methods keep their signatures, so callers don't change.

The quest manager now has two C overloads, one taking a stage and one taking a bool. Which one gets called depends only on the argument type, so I have to read each call carefully. currentSelectedStage stays local, because setCurrentSelectedStageInformation is still called on its own. Those setters may run before the quest manager exists, and I still need to check how that case behaves. A test should set a theme and the adventure flag through MainDataManager, then read them back from both MainDataManager and the quest manager and expect the same values.